The RoleWeaponPackage interface has an outgoing proxy and a proxy factory, but nothing handles it on the incoming side. The calls equip, unequip, enhanceWeapon, combineWeapon and recycle cannot be received, decoded or dispatched to an implementation. I want an abstract incoming handler for RoleWeaponPackage in the same generated style as the other package interfaces. It should decode each call's arguments and call a method an implementer overrides. enhanceWeapon and combineWeapon must send their bool result back so the proxy callbacks get it.

The file covers RoleWeaponPackage only from the caller's side. RoleWeaponPackageProxy sends the five methods, and RoleWeaponPackageProxyFactory builds proxies for the interface name. No class accepts those requests. The neighbouring package interfaces, RolePackage and RolePetPackage, each pair their proxy with an abstract Servlet subclass. I'll add the same kind of class here, with one abstract method per RPC, so every interface follows one pattern.

I'll use the table-driven shape those siblings use. A static paramTypes array, indexed by method id, has a null at slot 0. Process rejects any id below 1 or at or past the table length, logs it through LogSystem<LogicLog>.Error, and returns. Otherwise it decodes with RpcCalls.LoadParams and switches on the id. Arguments come back at their field indices starting at 1, so the casts read p[1] and p[2]. The two bool results go out through Serializer.Save at index 0. I need to check that the ids 1 to 5 match the Method ids on the proxy, and that index 0 is where the proxy's bool callback reads its result. I have assumed both. An id mismatch would send a call silently to the wrong method. InterfaceName must return "RoleWeaponPackage" to match the name the factory registers.

Nothing else depends on this class until someone subclasses it. A test should send each method id and check that the right abstract method runs with the decoded long arguments. For ids 3 and 4 it should check that the bool comes back at index 0. Ids 0 and 6 should log the error and write nothing.